Across the genrap.ui.compLib.base classes and related namespaces, many methods store a result in a throwaway local (res, TempObject0, TempObject1, clone, text, copy) and then return it on the next line. This adds noise and hurts readability. Returning the expression directly is wanted, with no change in behaviour.

Right now the method that builds temp ends by copying it into a local string res and returning res. MemberwiseClone calls ObjectImpl.clone on this, puts base.MemberwiseClone() into TempObject1 and returns it. ToString puts ObjectImpl.jloToString(this) into TempObject0 and returns that. None of these locals is read again or changed before the return, so each one is only an extra name. The same pattern shows up in sibling classes: in startDrag, isValue, isNone, belongsToSelection, areSiblings, the color chooser factory, and the sqldriver and analysis classes.

I'll return the expression directly in each place. The ObjectImpl.clone call stays ahead of base.MemberwiseClone(), so any exception it throws still comes first. The attributes and signatures stay the same. I'm leaving the redundant "? true : false" ternaries alone because this cleanup only covers the locals. There is no new behaviour to test. The existing clone and ToString tests should still pass, and the build should compile cleanly.